The test base can read what is on screen and tap buttons, but it cannot play a game. Tests that need a bird actually passing columns, collecting coins and reaching game over have no way to get there, and they cannot read the running score or coin count. Screen items that carry an alpha value are also parsed wrongly, so their position, size and alpha come out scrambled. I want tests to start a seeded, repeatable game, fly the bird through the gaps for a while or until a condition holds, and read the score and coins.

The screen dump line pattern has a greedy name group and a lazy last number, followed by an optional "alpha" part. For a line that ends in "alpha 0.5", the greedy name takes as much as it can. It swallows the name plus the X and Y values, and the four number groups end up holding width, height, the word "alpha" and the alpha value. The optional alpha group is never used, so Alpha stays at 1. I make the name lazy and the last number greedy. The name then stops as early as it can, and the alpha suffix falls into its own group. Names that contain spaces still work, because the lazy group grows through backtracking until the end of the line matches. A label whose text itself ends in the word "alpha" followed by something could still be read as an alpha suffix, but that seems unlikely.

For playing, I add an abstract base on top of the existing one. It seeds UnityEngine.Random before Start so that column layouts repeat, then taps PlayButton. Bird is the single sprite whose name starts with Twirliebird. Score is read from the label near x 320 high on the page, and Coins from the label at the top left. The Fly loop works frame by frame. It stops when the bird is gone, when the bird shows a TwirliebirdDeath sprite, or when the caller's check is true. The target is the nearest Obstical_TopCap that the bird has not yet cleared by 30, and I aim at its Y plus 112. That should be the obstacle's centre, since the caps sit 112 either side of it, as the column rule tests assert. With no cap ahead, the target is 480. After each flap the loop waits 3 frames so one tap's lift can play out instead of the bird climbing into the upper pillar.

Tests built on this should pin down that alpha lines parse into the right fields. They should also check that a seeded run passes columns, that Score and Coins rise as it does, and that the game-over totals end up correct.